When the script editor runs under Mono, the step table behaves badly once a method is loaded or rows are typed in. Step numbers do not appear, the per-row context menus are missing, and rows are never validated or redrawn when the user leaves them. The editor should behave the same on Mono as on .NET. Both loading a method and editing steps by hand should then work there.

The grid is bound to Source_DataTable[1] through binding. The step numbering and the context menus are set up in dataGridView_RowsAdded. Row checks happen in dataGridView_RowValidating and dataGridView_RowValidated. Under Mono the bound rows arrive without a RowsAdded event, and RowValidating and RowValidated never fire, so none of these handlers run. I hook the CurrencyManager's ListChanged for this binding and react to ItemAdded or Reset. I call the handler only when the grid has at least one row and no more than binding.Count + 1, which leaves room for the new-row placeholder. The handler fills the menu of the row before the last, so I call it for that row first (clamped to 0) and then for every row in order. I mimic the missing events and keep the existing handlers, because those hold the real logic and .NET still calls them directly.

For validation I use RowLeave. It builds a DataGridViewCellCancelEventArgs from the same column and row, calls RowValidating, and calls RowValidated only if it was not cancelled. On .NET the handlers may now run twice. That still needs checking for idempotence, and I suspect it is harmless. Tests should load a method and check step numbers and menus on every row. They should also type a row, move off it, and confirm the totals and chart update.